In the settings screen, the grid appearance options do not survive a reopen. After a user saves custom colours and fonts for the sample units grid, and toggles the grid light-setting and grid font checkboxes, the next load shows the designer defaults again. The saved colours and fonts are never put back into the preview grid, and the two checkboxes ignore what was stored. The screen should show exactly what was last saved. Any value that was never saved should keep its default. Right now users think their choices were lost, and they may save again over them.

The loading routine builds one `SettingStatic` and asks `GetUserSetting` for each key, passing the key, an empty form name, an empty group and the shared `HesabdariDBDataContext`. A null result means nothing is stored. For the grid it reads only two keys, `GRID_COLUMN_FONT_ENABLE` and `ENABLE_GRID_LIGHT_SETTING`, and sets `chkGridFontLightSetting` and `chkGridLightSetting` to the negation of the stored value. Neither the colours nor the fonts of `dgvVahedShomaresh` are read at all. That is the first half of the bug: whatever `SaveSettings` writes for the grid styles never comes back.

The second half is the group. The save side probably writes every grid key under a "UI" group, and I should confirm that in `SaveSettings` before relying on it. If it does, the two checkbox lookups with an empty group never match, so both boxes keep their designer state even though a value exists. The fix for those two is to pass "UI". I could make the save side use an empty group instead, but rows already saved under "UI" would then be orphaned. Reading from the group the save side already uses keeps that data.

For the styles, I need to load ten colour keys. These cover the column header back and fore colours, the body back and fore colours and selection colours, and the alternating-row back and fore colours and selection colours. I also need two fonts, `GRID_COLUMN_FONT` and `GRID_BODY_FONT`, each stored as `_NAME`, `_SIZE` and `_STYLE` parts. Each value goes into the same cell style property `SaveSettings` reads, so one save and reload round-trips cleanly. The file already handles label fonts with inline lookups and null checks. Repeating that twelve more times would bury the logic, so I'll add two small private helpers. One returns the stored colour, or the current one when the key is missing. The other builds a font from the three parts and falls back to the current font when none of them exist. Passing the current cell style value as the fallback keeps the designer value whenever nothing is stored.

Now the edge cases. Colours come through `Color.FromArgb(Types.ToInt(...))`, which matches how `pctBackColor1` is already restored. For fonts, a partial set must still work. A missing or empty name falls back to `current.Name`. A size that is missing or fails `float.TryParse` falls back to `current.Size`. A missing style falls back to `current.Bold`. The style part is treated as a bold flag, so only Bold or Regular can come out, which matches the label-font handling above. `TryParse` uses the current culture, so a size saved under a different decimal separator would quietly fall back. That is acceptable, but worth keeping in mind. The checkbox inversion stays as it is. Its handlers decide whether `pnlGridColors` is enabled from the checked state, so loading the right value should also restore the panel state.

I also want to update the comment above the lookups. It currently says every call passes two empty strings, which will no longer be true for the grid keys. Nothing outside this routine should need to change if the save side really uses "UI".

A test should save non-default values for every grid colour, both fonts and both checkboxes, then reload and check that each cell style property and each checkbox matches. A second case with no grid keys stored should leave the designer values untouched. A third should store only a font size and check that the name and boldness stay as they were while the size changes.